Several screens quietly swallow failures. When loading or refreshing data throws, the spinner simply stops and the user gets no message. Refreshing "my possessions" while online also wipes the locally cached list even when the server call then fails, so the user can end up with nothing. Failures should tell the user something went wrong, and cached data should survive a failed refresh. The view model should also stop listening for connectivity changes once it is destroyed.

In this view model, two catch blocks only reset IsBusy, so an exception disappears without a trace. The possessions refresh has a worse problem. When Constants.Internet is true, it calls Delete_MyPossessionsList_FromLocalDB before it has even built the FilterData and called the server. Any non-zero ErrorCode or exception therefore leaves the local DB empty. I'll move the delete inside the ErrorCode == 0 branch, right before Add_MyPossessionsList_InLocalDb, so the cache is only replaced once fresh data is in hand. I prefer that over fetching into a temporary store, because it's the smallest change that keeps the old list. For the catch blocks I'll push the same AlertPop_Up with AppResources.Failed and Somthingwentwrong that the other view models are getting, so the error feedback is consistent.

Destroy is currently empty. The handler Connectivity_ConnectivityChanged is probably subscribed elsewhere in the class, so a destroyed instance keeps receiving events and keeps the view model alive. Unsubscribing in Destroy fixes that, but I still need to check that the subscription happens once per instance. A test should cover a failing server refresh and confirm the previous possessions are still listed afterwards. It should also confirm the failure popup appears when loading throws.